Two order-reading methods in the data layer, Read_SalesOrder_Dress and Read_Transaction_Data_Invoice_ZALDANO, leave their MySQL data reader open whenever something fails partway through reading. For example, a value may fail to convert, or a column may be missing. The error is shown and logged, but the reader is never closed. With a MySQL connection, an open reader can get in the way of later commands on that same connection, so one bad record can break reads that come after it. The reader should be closed on the failure path as well as on the success path, and the existing error reporting should stay the same.

In both methods the MySqlDataReader is declared inside the try block, where it is assigned from myCommand.ExecuteReader(). The only close call is myReader.Close() at the end of the try, after the read loop. A comment in the first method even notes that an exception skips that line. If any of the many Convert.ToDouble or similar conversions throws during the loop, control jumps to the catch. The catch builds LogMessage, shows a MessageBox, writes the exception log, and then either returns null or falls through. The reader stays open. On a MySQL connection, an open reader probably blocks further commands on that connection until it is closed. The connection comes from objCmp.ConnectForReader with a fixed index (3 or 0), so it may well be reused later, and that makes the leak matter.

The code itself points to a few ways to fix this. I could wrap everything in a using block or add a finally, but that means restructuring the return in the success path of the first method. The smallest change is to move the reader declaration above the try, initialise it to null, and close it in the catch. I only close it when it is non-null and not already IsClosed. It is null if ExecuteReader or ConnectForReader throws first. It is already closed if the exception happens after the existing Close call. I keep the success-path Close as it is and update its comment to say the catch now covers the failure case. The connection itself is not touched here; how it is managed still needs a separate look.

A test should force a conversion failure inside the read loop. It should then check that the method still returns null, or leaves the order untouched, and that the next command on the same connection succeeds. A second case should make ExecuteReader fail and confirm the catch does not itself throw a null reference.